When a button handler on the network error blocker reopens the blocker with a new set of parameters (for example a retry that fails again), the new parameters are wiped as soon as the handler returns. The next button press then finds nothing to run and probably fails. Each press should use its own parameters, and a blocker that a handler reopens should keep the handlers it was given.

Right now each of OnCloseHandler, OnYesHandler, OnNoHandler and OnCenterHandler calls Close(), invokes the matching delegate from m_Parameter, and only afterwards sets m_Parameter to null. The callbacks are where the game reacts to the network error. A callback that shows the blocker again probably goes through OnShow and stores a fresh parameter. Control then comes back to the handler, which clears m_Parameter and throws that fresh parameter away. The blocker is on screen again, but its next press dereferences null. The fix is to change the order. I keep a local reference to the current parameter, clear m_Parameter, and then run the delegate from the local. The delegate checks remain the same, and the button-to-delegate mapping in each method stays as it is. I also correct the summary comment so it describes the new order.

One side effect: if a callback throws, m_Parameter is already cleared, whereas before it stayed set. That seems right, because each parameter set should serve only one press. A press with no parameter at all still throws, as it did before. Whether Close() reads m_Parameter still needs a look. A test should have a callback call OnShow with a second parameter, then check that the second parameter survives and that the next press runs the second handler.